Tapping an event-currency pickup in the event's level adds its worth to the event currency, and the progress label moves on. But when that currency carries the player past one or more reward tiers, nothing is handed out. Players should get each reached tier's reward on the board, or the tiers mean nothing.

Right now CollectCurrencyPickup checks that we're in the event's level and that the prefab name is one of the values in currencyToPrefabNameDict. It then adds the matching key to save.m_eventCurrency, logs, saves and refreshes the UI. Tier progress is only read back for display. Crossing a tier does nothing, so the rewards configured in the event's tier data never reach the player. My plan is to take the event's progress level before adding the worth and again after. I then create the reward for every tier between the two with DrawnObject.CreateInFreeCell from PrefabDB.GetPrefab. I'm using a range through GetRewardIdsBetween rather than checking one next tier, because a single pickup worth 4 can cross several low tiers at once. The summary comment should say this too.

The test should use tiers such as 2, 4 and 25. With those, a worth-1 pickup reaching 1 gives nothing, and the worth-4 pickup that takes currency to 5 gives both the first and second tier rewards but not the third. The label should then read 1/21. I also still need to check what CreateInFreeCell does when the board has no free cell.